The app crashes with a null reference when a violation-add (or save) callback arrives after the user has already left the screen and the fragment is detached from its activity. Late success or failure callbacks should simply be dropped instead of crashing the app.

ViolationAddSuccess and ViolationAddFailure in RangerViolationAddFragment are callbacks from the add operation. Both go straight through Activity to RunOnUiThread. If the user backs out or rotates while the request is in flight, the fragment detaches and Activity is null, so the callback throws. The same pattern exists in the edit-summary, edit-status and patrol-status fragments, where SaveSuccess calls Activity.Finish and SaveFailure calls Activity.RunOnUiThread, and the patrol-assignment fragment calls Activity.Finish after its request call returns. I'll apply the same guard in each of those, and I should grep for other background callbacks that dereference Activity.

The smallest fix is the null-conditional operator, which skips the call when there is no activity. That is right here, because with no activity there is nothing to finish and no dialog to show. An explicit IsAdded check would also work, but it is more verbose and still races with detach. One edge case remains: Activity could be non-null when it is checked and then become null inside the posted lambda. The builder inside the lambda still passes Activity, so that case probably needs a look later. A test should invoke each callback on a detached fragment and assert that nothing throws.